Several local variables have terse, misspelled or misleading names that make the code harder to read. Examples are `injected` in the swim enemy's break coroutine, `currseOverlay`, `keypadControls` (it actually holds the keyboard controls window) and `sp`. They should get clear, accurate names, with no change in behaviour.

In InteriorEnemySwimBehavior, the coroutine spawns an object through SpawnInjectedObject near the break's position and stores it in a local called `injected`. That name reads like a flag, not a GameObject. A couple of lines later the code takes the InjectedObjectBehavior component from it and sets its myBreak. I want to rename it to `injectedObject` so it matches the method and component names. The rename is purely local, so the hasTentacle assignment, the myBreak wiring and the .333f wait all stay as they are.

The same cleanup applies elsewhere. `currseOverlay` in DrownBehavior becomes `cursedOverlay`, matching the "CursedOverlay" lookup. `keypadControls` in MainMenuManagerBehavior becomes `keyboardControls`, matching KeyboardControlsOn/Off. The `sp` parameter in EphyraAttackBehavior.CreateProjectile becomes `spawnPoint`. For each one I have to update every use in its scope, and I must not touch the string names passed to GameObject.Find. No new test is needed: compiling and checking that the overlays, the menu and the projectiles still behave as before is enough.